The code is full of bare magic numbers. Log types are passed around as 0, 1 and 3, and a literal 8 sizes the StatuslogDB registry field array. The intent is hard to read, and the values can drift out of sync. These should be named values so readers and future edits stay consistent.

In the StatuslogDB registration code, the RegistryFieldInfo array is allocated with a literal 8. The array index is the slot number, and each entry names the private field that holds that slot. If someone adds or removes a persistent field, the 8 has to be found and updated by hand. I want the size to come from OpenAccessEnhancedSlotCount, a slot-count constant that belongs to the class. That way the array length and the declared slot count cannot disagree. The fieldInfos entries keep their order and arguments.

This is part of a wider cleanup. The view model passes SensorLog.LogType_DATA, LogType_ERROR and LogType_STATUS instead of 1, 0 and 3, and the error-entry path uses LogType_ERROR. Before relying on it, I need to check that the constant exists and equals 8. A test should build the registry and assert the array length matches the number of populated slots, with none left null.